When a player tries a guild donation that costs more diamonds than they have, the refusal shows the wrong notice. It should say "Not enough diamonds." and change nothing: guild funds and the player's diamonds stay as they were. A test should cover this.

In GuildDonationWindow, when data.needMoney is more than MyTeamInfo.Instance.money, the donation returns early and sends nothing, which is correct. The problem is the notice it shows: id 8, which does not report a diamond shortfall. VIPManager's VP purchase has the same check and the same wrong notice id. I am switching both to notice 210 so the player is told "Not enough diamonds." The early return stays where it is. I am keeping the comparison as it is and correcting the message the refusal shows.

For the test I extend the existing donation scenario. After the 100-fund donation succeeds, the career changes earlier in the run have probably left fewer than 50 diamonds. I assert that precondition first so the test cannot pass for the wrong reason. Then I click the op2 donation, GuildDonationData 2, which costs 50 diamonds. The test waits for NoticeWindow to open and checks that its text contains "Not enough diamonds.". It also pins that guild.founds is still founds + 100 and that MyTeamInfo.Instance.money has not changed.